Exporting a scene to 3DS loses material colours. A scene with a red, a green and a blue block, exported and then imported again, does not come back with each block in its own colour. This breaks the round trip through 3DS that people rely on to move models between tools. Untextured materials should be identified in the exported file in a way that lets every object find its own material again. Blocks that share a colour should still share one material entry, and the 8-bit colours the file holds should survive the round trip.

In the material pass, CreateMaterialChunks walks every effect in mLibraryEffects.Effects. For each common profile it builds an EDIT_MATERIAL chunk through FillChunkMaterialWithColor, or through FillChunkMaterialWithTexture when the Lambert diffuse has a texture. When no name is passed in, FillChunkMaterialWithColor makes one up. It divides the 8-bit diffuse colour by 255 into a Vect3F, uses that vector's ToString() as the key into mMaterialIDs, and takes a fresh generated ID the first time it meets a key. So two identical colours share one ID such as "M1", which is what we want.

The trouble is that this string is made up locally. It is not the key the scene's materials are grouped by, and CreateChunkObject looks material IDs up by the scene's key when it assigns materials to an object's faces. The effects library is keyed by that string, probably something close to the colour but built elsewhere. If the two strings differ even slightly, through float formatting, the rounding of /255, culture, or a different layout, the object's lookup misses or lands on the wrong ID. Faces then point at the wrong material, and the colours come back wrong on import.

I don't want to rebuild the key inside the material code by copying whatever formatting the grouping code uses, because that would just be a second copy that can drift again. The sound fix is for the material pass to carry the real key with it. So I'll iterate a keyed collection of effects, _libraryEffects, read each effect's ProfileCommon through .Value, and pass .Key down to FillChunkMaterialWithColor. That function then uses the key as materialName whenever no name is given. FillChunkMaterialWithTexture needs the key too, as pKey, because it hands off to FillChunkMaterialWithColor. I still need to check that _libraryEffects holds exactly the pairs that CreateChunkObject looks up, and that it is filled before this pass runs. Once nothing reads the normalised colour any more, the Point alias and the local Vect3F can go.

On edge cases: the textured path passes sourceName as the name, so the key only matters there when no surface parameter matched and sourceName is still empty. I'll keep that behaviour and not treat it as a new case. The rule that MaterialID is read only once per new key has to stay. Reading it increments the counter, so checking ContainsKey before reading it still matters. Since several profiles under one effect would now share one key, the ContainsKey check also keeps them from using up extra IDs. The chunks keep storing the 8-bit colour exactly as before. Only the name changes.

The doc comment should say the key is the material's key in the library, which is its colour string when untextured. The comment in the naming branch should point to CreateChunkObject as the code that looks the key up, so no one brings back a locally computed key.

For a test, I'd do a real round trip. Put a red, a green and a blue Block side by side in a ShownScene, commit, export with _3DSExporter, unzip the output and read the single .3ds back with ModelerImport. Then assert there are exactly three materials across the geometry ids and that each diffuse colour matches its source to two decimal places, since the file only holds 8-bit colours. Three distinct colours make any mix-up between objects and materials show directly.